The message box prefab that the game's start-up registers is built a second time, field by field, by the web scene test harness. The two copies can drift, so tests may exercise a different box than the one the game uses. One shared definition is wanted.

Today the start-up registration method registers the SceneLogo and SceneLoading builders, plus a SceneEmpty builder, and then builds the GlobalMessageBox prefab inline. That box is what DynamicUIManager shows for the patch question, login errors and the nickname confirmation. WebScene.RegisterUiPrefabs has its own copy: a UIPanel, the GlobalMessageBox component, a message label, OK and No buttons with their labels, registered as "LocalWidget/GlobalMessageBox". I will move the prefab building into its own public static method on StartScenes. The registration method calls it, and WebScene calls it in place of its copy. Calling the whole registration method from the harness is the other option, but that would also register the scene builders, which the harness does not want. The SceneEmpty builder no longer goes through this method; I still need to check that nothing depends on it being registered here.

I also need to confirm that the shared method wires the same fields and the same resource path that WebScene used. If it does not, the harness's dialogs break. In the same cleanup I am letting GameManager.AttachToMessageRoot take an optional parent, so CutScene can use it instead of repeating the parenting logic. A test should check that the web scene still shows and answers the message box for the patch question and for login errors.